The byte-serializing SQLite key-value storage does nothing useful yet. Its constructor asks for storage initialisation that has no body, so its table is never created, and it has no way to save, read, check or remove a value by key. Code written against IStorage (saving a value, invalidating a key, reading the favourite store id) therefore cannot use it. It should create its table when constructed and support asynchronous set, get (with a caller-supplied default when the key is missing), contains and remove. Concurrent callers must not collide on the shared connection.

Today the class holds a _sqlConnection and a _serializer. The constructor assigns both and then calls InitStorage, with a comment that the call must stay last so that initialisation sees both fields. That method does not exist here, and neither do the IStorage operations, so the class probably does not build. I need to add the table setup and the four operations. The sibling JSON-backed storage and the new SQLiteSimpleCache follow one pattern: take the connection's Lock(), then run the synchronous call (CreateTable, InsertOrReplace, Find, Delete). I will follow that pattern too rather than switch to the async connection type, so every storage path goes through the same lock.

Each public method wraps its work in Task.Run to satisfy the Task-returning signatures without blocking the caller. Unlike the sibling, which goes through strings, this class serializes straight to bytes with SerializeToBytes and DeserializeFromBytes into the row's Value. In GetAsync I only hold the lock for the Find call. Deserialization happens after the lock is released, and a missing row returns defaultValue. That matters for GetFavoriteStoreAsync, which relies on 0 when nothing is stored. InsertOrReplace makes a repeated set overwrite the old value. Deleting a key that is not there probably just affects no rows, and I still need to check that. I also need to confirm that T really has Key and Value and a parameterless constructor.

Tests should cover these cases. A value survives a round trip. A missing key yields the supplied default. A second set replaces the first. ContainsAsync is true after set and false after remove, which is what InvalidateAsync depends on. Parallel calls do not throw.